In the spreadsheet screen, inserting a row with the Inserir → "Linha acima" menu must carry formula ranges along with the cells they refer to. Otherwise a total like =SOMA(A1:A3) ends up summing the wrong cells, on screen or in what gets saved for other users.

I need the menu path itself covered, not only whatever shifting the grid does internally. A user enters 1, 2, 3 and =SOMA(A1:A3) down column A, puts the cursor back on the first cell, and clicks "Linha acima" through the real ToolStripMenuItem. Everything then moves down one row. The formula should sit at row index 4 and still evaluate to 6. Its stored entry should read =SOMA(A2:A4), because the whole range is below the insertion point. The range shifts as a block rather than growing. I suspect the menu handler may skip the reference rewrite, or the save that follows it. That still needs a look, and whatever I find has to be fixed there.

The test checks two things: the in-memory value in grade.Folha, and what NoBanco reads back through EntradaEm. Saving is probably deferred, so I run the message loop with Ui.Esperar(1200) before reading the stored entry. The test closes the screen in a finally block so a failure does not leak an open form into other tests.